Nothing the instrument sends over the serial link reaches the program. The receive side starts a background thread, but that thread does nothing, so the display, graphs and recordings never get data. This is worse under Mono, where the port's data-received event never fires. The program needs to pick up incoming text on its own, split it into complete lines, and hand each line to the main form. While the bootloader is using the port, the program must not touch it.

Right now ThreadProc is empty, so the thread that the constructor starts exits at once and nothing ever reads SerialPort1. Under Mono the DataReceived event does not fire, so I can't rely on an event handler. Instead the thread will poll. It loops until mThreadStop or gAppExitting is set. On each pass it checks gCypressActive, whether the port is open, and BytesToRead. If there is data it calls ReadExisting, then sleeps 20 ms. Any exception goes to the debug log, and the loop keeps running. Skipping the port while gCypressActive is set matters because the bootloader owns the port then, and a read here would take bytes it needs.

The splitting goes in a separate public AddText, so other code can probably feed text through it too. That still needs a look. Partial lines stay in gSerialDataRxString between reads. Either CR or LF counts as the end of a line. This means a CR LF pair yields one empty piece, and I drop blank lines. Each real line goes into gRxQ under SyncLock as a TaggedString. I call BeginInvoke on the form only when at least one line was queued, so a half line causes no UI churn. A test should feed text split mid-line and check that the line comes out whole once. It should also check that CR LF input gives no empty entries, and that the form callback fires only when a line completes.